Some code comments in the setup screens still use old status names. One says "untried rows" where the status is now On. Another says "Pending" where the code checks SetupStatus.Starting, or where the row state is now Waiting. Readers can be misled about which states get a check button or a spoken name. The comments should name the states the code actually uses.

In FixScreen, the row builder returns early when the status is SetupStatus.On, so those rows get no check button and no status note. The comment above it calls them "untried" rows. Further down, the check button shows when page.Primary presses StepPress.CheckAgain or when the status is Off or Starting. The comment there still says "Off or Pending". The code is right; the wording has fallen behind the enum names. I only fix the comments and leave the conditions alone, since changing behaviour is not the aim.

ReadyRowView has the same drift. Its notes on _shown and on the accessible name mention Pending where the row state is now Waiting. Those comments need the same update. Before finishing, I'll search the rest of the project for leftover "Pending" wording about these statuses. No test is needed, because nothing at runtime changes.